The navigation property on ScheduleWithNavigationProperties is named in the plural (ScheduleBusinesses) but holds a single ScheduleBusiness, which misleads readers of the schedule service and repository. Rename it to ScheduleBusiness, and clean up nearby awkward code, without changing behaviour.

Today each ScheduleWithNavigationProperties row carries at most one ScheduleBusiness, filled from scheduleBusinesses.ElementAtOrDefault(i) in the EF Core repository. The property name ScheduleBusinesses makes the mapping in the schedule service read as if it flattens collections. In reality it filters out rows whose business is null and collects one business per row into a list for ObjectMapper. I'm renaming the property to ScheduleBusiness and updating the repository assignment and this service's Where/Select at the same time, since the old name stops compiling everywhere at once. A rename keeps the type and the null filtering unchanged, so rows without a business are still skipped.

While I'm here, input.BusinessTypes.ToList()[0] copies the whole list just to read its first element. The guard already checks Count > 0, so indexing directly is enough, as long as BusinessTypes is indexable; it is probably a List, but I still need to check the DTO. A test should confirm that BusinessTypes still lists only non-null businesses, and that the work item's BusinessType still comes from the first entry.